In the dialog that holds the label lblNeueUnterebene (the caption for adding a new sub-level), the label does not appear where it belongs, so users see the input for a new sub-level without its caption. It should sit in its container beside the related controls.

The designer code places lblNeueUnterebene at Point(7, 965), anchored to Bottom and Left, with AutoSize on and a size of 125 by 17. A y of 965 is probably far below the client area of the label's parent, which is why the label never shows. Because of the Bottom anchor, WinForms keeps that distance to the parent's bottom edge when the parent resizes, so the label stays out of view however the window is sized.

I move the label to y 39 and leave x at 7, the Bottom|Left anchor, margin and size unchanged. I keep the Bottom anchor rather than switching to Top. The controls around it probably use the same anchor, and the label should move with them when the form grows. I still need to check that the sibling text box and button for a new sub-level sit near y 39, so that the caption lines up and does not overlap them. A test should open the dialog, confirm the label lies inside its parent's bounds next to its input, and confirm it stays there after the window is resized.